Each grid form passes its own private enum value (InsertNew, INSERT, AddNew, AddNewObject, Add…) to its update dialog. These integers may not agree with what the shared dialogs expect. Insert and update requests from the grid should use one shared action-type set across all forms.

Here the grid's BeforeInsert and BeforeUpdate handlers cancel the in-place edit. They call CallFormUpdate with (int)UpdateActionENUM.InsertNew or (int)UpdateActionENUM.Update. Every form has its own enum whose insert members are named differently. Because only the integer reaches CallFormUpdate and the update dialog, a mismatch in numbering would quietly open the dialog in the wrong mode. I'm switching both calls to GalmeBex.ActionTypeENUM.ActionType_Insert and ActionType_Update, the same values the sibling forms are moving to. I'm not adding one more mapping layer per form.

The risk is wherever this file's CallFormUpdate or its result handler still compares pUpdateAction against UpdateActionENUM members. Those comparisons probably need to move to GalmeBex.ActionTypeENUM too, and I still need to check them. Other forms test with pUpdateAction > ActionType_Insert to mean "existing record". So any similar ordering check here has to hold with the new enum's numbering. A test should confirm that an insert opens the dialog in insert mode and appends the new row, and that an update loads the current row's ID.